The shop's page-dot indicator does nothing. No dots appear, clicking one doesn't change the page, and the highlighted dot doesn't follow page changes. Players need one dot per shop page, with the current page marked and each dot able to jump to its page.

The page-dot component has empty Start, InstantiateDots, OnDotClicked and OnPageChanged bodies, so nothing is built or wired up. I'll have InstantiateDots size an array from m_shopUIManager.PageAmount and instantiate m_pageDotPrefab under this transform for each page, calling Init(this, i) so each dot knows its index. Start then creates the dots, subscribes to OnPageChanged, and activates the dot at CurrentPageIndex. A click forwards to GoToPage. A page change deactivates the old dot and activates the new one. This keeps the dots passive and lets the manager stay the single source of truth.

This depends on the manager changes. PageAmount must be set when the pages are built. OnPageChanged must really pass (newPage, oldPage), which the manager's GoToPage used to invoke with the arguments swapped. The pages must also exist before Start runs, which probably holds because OnShow builds them. A test should check the dot count against the page count, that exactly one dot is active after navigation, and that clicking a dot changes the page.